The centered trace axis and visibility-by-families caches act as their own cache access: they implement IConcurrentCacheAccess and create an empty entry whenever one is requested. They should be plain concurrent data caches without this self-serving access role and without the auto-created empty entries.

Today ConcurrentCenteredTraceAxisDataCache derives from ConcurrentDataCache<CenteredTraceAxis> and also implements IConcurrentCacheAccess<CenteredTraceAxis>. Its constructor subscribes to DataCacheEntryRequested and calls EnsureCacheEntryCreated for the requested id. The comment there says no controller is built for it, so a requested entry is created on the spot and stays empty. ConcurrentVisibilityByFamiliesDataCache does exactly the same for IProductInstanceVisibilityData. The result is empty placeholder entries for every id anyone asks about, and each class carries two roles.

I will drop the IConcurrentCacheAccess interface from both classes and delete the event subscription and its comment. The Eldeza.DataCacheControllers using is probably then unused, so it goes as well. The constructors keep the null guard on eventPublisher and still pass it to the base. I still need to check what resolved these classes as IConcurrentCacheAccess and what relied on the empty entries. A test should show that raising DataCacheEntryRequested for an unknown id no longer creates an entry in either cache.